In TeamEdit's swipe handling, the mouse branch checks again that there are no touches, even though the touch branch just above already separates the two cases. I want this simplified so the logic reads as one choice between touch and mouse, with the same behavior.

Today the touch input block in TeamEdit ends with its own closing brace. After it comes a separate `if` that calls `beginFlick` on `GetMouseButtonDown(0)` and `judgeFlick` on `GetMouseButtonUp(0)`. Both of those branches repeat `0 == Input.touchCount`. The comment explains why: a touch also raises mouse events, so mouse input must only count when there is no touch, or one swipe would be judged twice.

That guard does exactly what the opening condition of the touch block already decides. So I'll hang the mouse checks off that block as `else if` branches and drop the repeated count test. The comment stays to explain why mouse handling sits in the else.

This only keeps the behavior if the outer condition is truly "there are touches", probably `touchCount > 0`. If it is narrower, such as exactly one touch, then multi-touch frames would start falling through to the mouse path. I need to check that condition before relying on this.

A test should pin down two things. A mouse swipe with no touches still begins and judges a flick. A touch swipe that also raises mouse events is judged only once.